The frame probe tests carry sequence-number prefixes in their method names, such as J42_, J43_ and J44_. These numbers add nothing to test runner output and tie each name to an ordering that can drift as tests are added or moved. The tests should be named only for the behaviour they check, so that the names stay readable and stable.

In this test class three frame probe facts open with a numeric tag before the descriptive part: J42_FrameProbe_LogsTheMoonFpsAndFrameTimesThenTheSettingsOnce, J43_FrameProbeTimers_NameTheHeaviestScriptFirst and J44_FrameProbeAblation_AfterLandingCountsTheSceneThenTimesEachPhase. The descriptive part already says what each test checks: the probe's startup line and timing lines, the timers output that puts DraneNex.Example.HeavyScript.Update first, and the ablation phase lines. The J-number only repeats a position in some list, and that position goes stale once tests are inserted or reordered. So I am dropping the prefix and keeping the rest of each name as it is.

I am not touching the test bodies. The asserted log text, the regexes and the shared Run.Value setup all stay the same, so the tests check exactly what they checked before. The renamed methods are plain xUnit [Fact]s, and as far as I know nothing calls them by name. Still, I need to look for any filter, CI script or document that selects tests by the old J-prefixed names, because those would quietly stop matching. The same prefix scheme probably appears in other test files, and they should be renamed the same way so the suite stays consistent. No new test is needed. The existing assertions still pin down the behaviour under the new names.